The alert subscription and owner fee tests carry their own private copy of the reflection helper that reads a form's field or property by name. Several other form test classes carry the same copy. The file's header comment also describes a past sweep of enum names instead of what the tests cover. The tests should use one common lookup, and the header should say plainly what is exercised.

Right now AlertSubscriptionAndOwnerFeeTests defines a private shared Member. It walks from the object's type up through its base types. At each level it tries a field and then a property by name, using Any together with BindingFlags.DeclaredOnly, and it returns Nothing if neither is found. PositivePayAndNumberingTests, ClosedPeriodAndSignInTests, LedgerRequestsAndTaxFormTests and ConnectLiveImageTests each carry the same body, and some of them also carry an Invoke. Copies like these drift apart, and a private one in a class would shadow any shared version. So I'm dropping the local copy and letting calls resolve to a single shared Member.

That shared helper has to keep exactly the same behaviour: the base-type walk, fields before properties, and Nothing on a miss. Otherwise lookups of designer-generated controls on inherited forms could break without warning. I still need to confirm that it is reachable from this class without qualification, and that Any still resolves. The header comment becomes a description of what the tests cover: alert subscriptions with their parameters, and a rental owner fee by its frequency. The tests themselves don't change, so the existing assertions should pass as they are; that is the check that the shared lookup matches the removed one.